In the SimQuestRoomGuestWindow constructor, the boolean parameter isURLMulti is nearly identical to the field isURLMulti_ it is assigned to. This makes the assignment easy to misread or mistype. Give the parameter a clearly distinct name so the constructor reads unambiguously, with behaviour unchanged.

The constructor takes roomInfo, deckId, keyword and isURLMulti, and copies each into a trailing-underscore field. The last one, isURLMulti_ = isURLMulti, differs from its target by a single character. If someone drops the underscore or the parameter gets renamed partway, it quietly becomes a self-assignment or a compile-time surprise. Renaming the parameter to urlMulti removes that near-collision and keeps the "is" prefix on the field, where it reads as state.

I could rename the field instead, but that would touch every place in the class that reads isURLMulti_. Renaming only the parameter stays inside the constructor. C# callers that pass the argument by position are unaffected. Any call site using the named-argument form isURLMulti: would break, so I still need to search for that. A test only needs to confirm that the flag passed in still lands in isURLMulti_.